In FormulaSolver, the index used to pick an operator count is stored in a float, then cast back to int before it is used with Substring. That makes the code confusing and the type misleading. The variable should simply be an integer index, with the same behaviour.

Today `randindex` is declared as a float. It gets the result of `Mathf.RoundToInt(UnityEngine.Random.Range(0, operatorstoshow.Length))`, which is already an int, so the value is widened to float and then cast back with `(int)randindex` to index into `operatorstoshow`. The round trip does nothing except hide the fact that this is an index. I'm declaring it as `int` and dropping the cast. The same cleanup is going through sibling classes, such as removing redundant `.ToString()` on `Text.text` and redundant `as` casts, so this fits that pass.

Behaviour does not change. `Random.Range` with two int arguments excludes the upper bound, so the index stays within the string. The float held only small whole numbers, so nothing was lost in the cast. I still need to check that `randindex` is not used as a float elsewhere in this method, for example inside the column loop. If it is, the narrower type could change the result or fail to compile. A test would confirm that `opstoshow` is always one of the digits in `operatorstoshow`.